The password-change and certification paths in this service class carry leftover clutter. There are temporary locals that are set and immediately returned, out-variables declared and then ignored, and a throwaway variable copied into the real out parameter. The clutter hides what each method actually does and draws unused-variable warnings. The code should be tidied so the intent reads directly, with no change to behavior.

Today the method that calls `CreatePasswordClient().ChangePassword(...)` stores the answer in `result` only to return it on the next line. `CertifyWithNewPassword` and the wait-cursor wrapper around `CertifyCore` each declare an out variable named `tmp_ExplicitRequired` that nothing reads. In the cookie branch, a local `tmp_ExplicitRequired` is initialized to false, filled by `CertifyInHiddenForm(true, out ...)`, and then copied into `explictRequired`. None of these intermediates add meaning. I'll return the `ChangePassword` call directly, use the `out _` discard where the flag is ignored, and pass `explictRequired` straight as the out argument.

The one spot that needs care is the cookie branch. An out argument has to be definitely assigned by the callee, so writing directly into `explictRequired` ends in the same value the copy produced. The `= false` initializer never mattered, because the call overwrote it. Passing the parameter directly probably requires `explictRequired` to be an out or ref parameter or a local of the enclosing method, and I should confirm which. I'll leave the misspelled name alone, since renaming it reaches beyond this cleanup. Existing tests of certification success and failure, including the explicit-required flag coming back from the cookie path, should pass unchanged.